A place-part action that has a matrix expression but no stored mode is placed by position, so the part lands at the origin instead of where its matrix puts it. Such actions should follow their matrix. Separately, a failed compile step should stop there and report its failure.

GetPlacePartMode picks a default when the action stores no mode. Today an empty Expression gives Matrix and a non-empty one gives Position, which is backwards. An expression such as PosMatrix(Vectorize(Input.Width,0,0),0,0,0) is a matrix. Treating it as a position leaves the occurrence at the origin. Without an expression there is no matrix to apply, so Position is the sensible default there. I swap the two branches and fix the comment to match. GetMode still lets a stored mode override the default, so actions whose mode was set explicitly behave as before. Saved actions that relied on the old default will now place differently, which is the intended correction.

In the compile path, when errmsg is set, result becomes CompilerResult.Fail, but execution still falls through into the refMap handling. That probably overwrites or muddies the failure. Returning as soon as result.Failed is true keeps the original error as the outcome. It also avoids working on a reference map from a step that already failed. Whether other callers depend on that fall-through still needs a look.

A test should build a place-part with a matrix expression and no stored mode, run it, and assert a nonzero x origin on the placed occurrence. Another should check that validating a required input keyed by a field name like "Leg Height" does not fail.